The filter controls FiaFltUC, PresupuestoFltUC and PresupuestoDetFltUC are not covered by the theory that checks each CL user control against its type. Gaps in them can go unnoticed. They should be checked like their neighbours and pass cleanly.

The theory pairs an ascx path with the type that backs it. Some rows carry a ":field" suffix for a known exception, such as MovimientoPresupuestoFltUC:ucOpcionesFiltro. The three filter controls are not listed yet. FiaFltUC probably fails once added, because its code has no declarations for the controls in its markup (lblMensajes, the ddl* dropdowns, chkPlanillaAdicional, pnlPeriodoProceso, the period text boxes and the buttons). Rather than mark it as an exception, I'll give it a partial class that declares those fields.

Other fixes go with this. I'll comment out the unused EvbeLio.CL.Proceso.Externos and EVROLIN.HG.Comun.Extension imports. One file imports both CL and PP, and each has an EsquemaGrupoLsSel, so it needs an alias to EvbeLio.CL.BD.EsquemaGrupoLsSel. The new rows should pin down that all three controls pass with no exception suffix.